When a DataRow is loaded into this parameter object, the `_商品备注` and `_积分金额` fields are filled from columns whose names differ from the property names. A row whose columns are named 商品备注 and 积分金额 leaves those fields unchanged. Both fields should load from columns named exactly like their properties.

The row-loading code checks each column with `dr.Table.Columns.IndexOf` and reads the value only if the column exists and is not `DBNull`. For two fields the names do not match their properties. `_商品备注` is read from "备注", and a comment says so. `_积分金额` is read from "積分金額", spelled with different characters from 积分金额, and its comment says a row that has only 积分金额 leaves the field as it was. Because a missing column is skipped silently, these mismatches cause no error. The data is simply never copied. The fix is to use the property's own name in each `IndexOf` call and in the indexers. Once the names agree, the explanatory comments are no longer true and should go.

Other parameter classes in the project are being brought into line with the same naming rule at the same time. A caller or query that still produces "备注" or "積分金額" would stop filling these fields, so those sources probably need checking. A test should pin four things. A row with 商品备注 and 积分金额 fills both fields. A `DBNull` value leaves the field unchanged. The `decimal.Parse` path accepts fractional text such as 12.5. A row without either column does not throw.